Under Mono, a table's grid and its BindingSource drift apart after a Delete. If a row other than the last is removed, the next Delete removes a different row from the one the grid shows as current. A user who deletes two rows in a row loses a record they never selected, and the change goes to the database on Save. Delete should always remove the row the grid highlights, however many times it is pressed in a row. This should hold in every table that already gets the existing Mono grid fixes.

Today `KeepInStep` in the Navigators module takes each table's grid and navigator from the form's Load. It fixes two Mono faults. The `ListChanged` handler drops the extra blank grid rows after each ItemAdded. The Delete path cancels any cell edit before the navigator's own delete handler runs. Nothing touches position after a delete. When Mono removes a row that is not the last, the grid moves its current cell to the row that slides into place. The BindingSource's `Position` ends up one row further on. The navigator's Delete works on `Position`, so a second Delete removes the row after the highlighted one.

I plan to correct this in the same `ListChanged` handler. On `ItemDeleted`, I set `source.Position` to `grid.CurrentCell.RowIndex`. I trust the grid, not the source, because the grid is what the user sees and clicks. The other way round, moving the grid's current cell to match `Position`, would quietly shift the highlight. It could also make the grid move cells while the earlier Mono fault is still settling. Using the ListChanged event keeps every grid-sync fix in one place and covers every form that already calls `KeepInStep`. I do not need to touch each form.

Edge cases. When the last row goes, or the table empties, `CurrentCell` can be Nothing, so I check for that and leave `Position` alone. Deleting the final row in the list is probably already right, since both sides land on the new last row. Setting `Position` to the value it already has should be harmless. The edit-cancel path still runs before the delete, so the row index I read comes after the edited row is gone. The comment above `KeepInStep` needs to describe this third fault and its fix as well.

The existing test `TableKeepsItsGridInStepWithItsRows` only adds two courses and a blank row, so it cannot catch this. I will add four courses (Physics, Chemistry, Biology, Maths) plus a blank row. Then I delete the blank row, and delete Maths while it is still in edit. Next I make row 0 current and press Delete twice. Physics and Chemistry should go, so the saved table holds only Biology and the grid shows one row. Without the fix, the second Delete would take Biology instead.